The scene and prefab builders each keep their own private helper for making a named child object under a parent. The enemy builder and the weapon builder each have one, with their own argument order (parent first, then name), while other builders already put the name first and pass a transform. The copies can drift apart, and moving code between builders means rewriting every call. I want one shared way to create child objects that all builders use. The enemy builder should switch to it and drop its own copy. The hierarchies it builds, with the same names, parents and local positions, must not change.

In the enemy builder, a private static Child(GameObject parent, string name, Vector3 localPosition) creates a new GameObject with the given name. It parents it with SetParent(parent.transform, false), sets localPosition, and returns it. Almost every part of an enemy goes through it: the sprite, hands, chest and orb spawn points, bullet spawns, projectile sub-shots, hit effects, reticle parts, gib pieces and extra gibs. The weapon builder has a near-copy that takes only parent and name and leaves the position at zero. The player and scene builders already call a name-first form, Child(name, transform, position). So the same operation exists in at least two private forms with the opposite argument order.

The fix is to route all of these through Level.Child, which takes the name first, then the parent Transform, then the local position. The weapon builder's two-argument calls suggest the position is optional there. In the enemy file that means swapping the first two arguments at every call and passing a transform instead of a GameObject: go.transform, p.transform, stats.transform, sprite.transform, and so on. Then the private Child at the bottom of the class goes. I could keep the local helper and have it forward to Level.Child. That would keep the parent-first order alive, though, and the point is a single signature everywhere. A few call sites already hold a Transform, namely m.bulletSpawn[i] for the Banshee missile spawns. Those get simpler, because the .gameObject round-trip disappears.

The main risk is a behaviour difference. The old helper parented with worldPositionStays set to false, and then set localPosition. I need to confirm that Level.Child does the same. If it kept world position, children of prefab roots that are not at the origin would end up offset. If it set position instead of localPosition, the hand, muzzle and spawn offsets would be wrong once the enemy is placed and rotated. I also want it to leave localRotation and localScale at identity. Several call sites set localRotation straight afterwards, such as the 15-degree and 20-degree shot fans and the Stalker spray's left and right spawns at minus and plus 60 degrees. Those rely on a clean starting rotation.

Ordering matters in a couple of places. Gibs creates children under a parent and then deactivates piecesParent and the gib root. Projectile prefabs deactivate impact, explosion and hit-effect children after creating them. None of that depends on which helper creates the child, as long as it returns the new GameObject and not a component. Every call that chains .transform or .AddComponent still needs a GameObject back.

Beyond this file, the weapon builder drops its own two-argument Child and calls Level.Child with go.transform or b.graphicsPivot. The player builder and the C1L4 scene move to the explicit Level.Child form. The scene also switches to the Level-qualified SlidingDoor and Interact. Any other builder that still has a private Child, or calls an unqualified one, probably needs the same treatment. I should search for remaining definitions so nothing stays shadowed.

A test should build each enemy prefab and check a few things. The child names and their parent chain should match the current output: "Sprite" under the root at local up, "Left Hand" and "Right Hand" at minus and plus 0.6 on x, the "Missile Spawn" pairs under each Banshee hand, and "Gib 1" and "Gib 2" under "Gib Pieces". Local positions and rotations should be exact, including with the root placed away from the origin and rotated by yRotation. The inactive state of gib and impact children should be pinned too.